When synced product data contains any product with zero TotalQuantityOfMinqing, every incoming product that has a positive local value is overwritten with that local value. Products the server sent with a real nonzero total lose their fresh figure. Only incoming products that arrived with zero should be filled in from the shared copy.

The sync handler returns early on an empty result. Otherwise, if any incoming product has TotalQuantityOfMinqing equal to zero, it collects the shared products in Global.Setting.Products whose total is above zero. It then loops over every incoming product and copies the shared total whenever an OnlineId match exists. The trigger looks at the whole batch, but the copy happens per product, so one zero in the batch makes the stale local totals win over fresh nonzero server values for every other matched product.

The fix is to keep the batch-level trigger and the lookup as they are, and add a per-product check that the incoming total is exactly zero before copying. I considered dropping the Any() guard, but it still avoids a pointless pass when nothing is zero. The comment above the block needs rewording to match. A test should use a batch where one product comes in with zero and another comes in with a nonzero total, both having positive shared copies. Only the zero product should take the shared value. A zero product with no shared match should stay at zero.